The location importers still assign horizon values from the old naming, Moentwald and User. The rest of the application now uses the renamed enum members, so an imported "auto" or custom horizon needs to land on the values the model and UI actually check for.

In this importer, both the delimited-field path (the "hor" case) and the XML path set HorizonType. "auto", or a missing hor element, maps to HorizonType.Moentwald. Anything else maps to HorizonType.User and loads the horizon file through HorizonImporter.LoadFromDisk. The model now switches on None, Automatic and Custom, and turns Automatic into "auto" and Custom into the custom horizon string. So the importer's old names no longer line up with what the model expects. I map auto/missing to Automatic and file-based horizons to Custom. That mirrors the model's own serialization exactly, and it lets "auto" round-trip. I'm not adding any aliasing of old names.

The loading logic stays the same, and HorizonType.None is never produced here. I probably need to check for other leftover references to the old names elsewhere. A test should import a record with hor=auto, one with a file path, and an XML element with no hor child. It should then assert that the resulting types and the model's string form are "auto" and the custom string.